In the QA settings screen, saving a PIN clears the field and shows "Saved." even when the fingerprint sensor is not ready and nothing was stored. A later login then reports no password. Saving should tell the user the sensor isn't ready instead of falsely confirming.

When the PIN is non-empty, the handler calls SavePassword, then clears _passwordEdit and shows a "Saved." toast. SavePassword's own summary says it stores nothing unless the sensor is Ready, but it has no way to tell the caller. So the UI claims success after a silent no-op, and a later login finds no password. Rather than making SavePassword return a result, I'll have the caller ask FingerprintUtils.IsSensorStateAt with FingerprintSensorState.Ready and Context before saving. If the sensor isn't ready, it shows a short "Fingerprint sensor is not ready." toast and returns, leaving the typed PIN in the field so the user can retry.

SavePassword's summary needs rewording so it no longer describes the false confirmation. The empty-PIN path stays as it is. The state could in principle change between the check and the save, which I accept. A test should cover both states: not Ready means no clear and no "Saved.", and Ready means the field is cleared with "Saved." shown.